The repeater device's parameter class can't read its visualization setting from song XML: the enum it needs for the "Dont Show" / "Device only" / "Mixer and Device" values doesn't exist, so the code fails to build or deserialize. Several other device model files need the same fix.

The file holds the xsd-style serialization class RepeaterDeviceDivisorParameter, but the anonymous enum type for its visualization attribute is missing. Other device models are missing their companion enums too, such as the filter, mixer EQ, line-in, crossover and meta-mixer ones. The XML uses strings with spaces, like "Dont Show" and "Mixer and Device", which can't be C# identifiers. So I'll add RepeaterDeviceDivisorParameterVisualization with the members DontShow, Deviceonly and MixerandDevice, each carrying an XmlEnumAttribute that maps it to the exact XML text.

I'm giving each device its own enum rather than one shared enum. That follows the per-class anonymous-type pattern the xsd tool produces, and the same pattern is used across the sibling files, so regeneration stays consistent. The attribute spellings must match the XML byte for byte, including "Dont" without an apostrophe. A test should round-trip a repeater parameter through XmlSerializer and check that all three strings survive.